The string helper calls in the certificate issuer lookup go through a method with an unclear name, `_FgB`, so it is hard to see that the store lists are being split on line breaks. Callers should use a descriptive `Split` name, consistent with the other files being renamed.

When looking for an issuer, this code first checks current-user stores and then local-machine stores. On Windows it gets each store list as one string from `CertificateManager` (`ListCurrentUserStores`, `ListLocalMachineStores`) and breaks it on `CrLfText` with `StringHelper._FgB(..., true, false)`. On other platforms it uses fixed arrays instead. The behaviour is right; the trouble is that the name says nothing, so a reader has to open the helper to learn that it splits. The same helper is being renamed to `Split` across the project, along with its siblings such as `_KHG`/`_Tbf` becoming `GetBytes`, and every caller has to move together or the build breaks.

A wrapper or alias would leave two names for one thing, so I'm doing a straight rename. I keep the arguments the same, including the `true, false` flags, so splitting and empty-entry handling don't change. Nothing else in the search order changes. Other callers of `_FgB` in files I haven't opened still need a look. Any test that resolves an issuer from the Windows stores should pass unchanged.